The all-products count window stops listing at the first row that passes the filter but whose FactorDetail_ReferFactoDetailID isn't 41, so later qualifying rows never appear. It should list every row with that value 41, wherever it sits in the factors list.

Today the loop in the winAllCountOfProducts constructor builds a row for each matching item, adds it to list, and reassigns grdStore.ItemsSource each time. When an item passes the outer filter but its FactorDetail_ReferFactoDetailID is not 41, the else branch returns from the constructor. So only a leading run of 41s is shown, and anything past the first mismatch is silently dropped. That depends on input order, which is clearly not intended. Replacing the return with continue skips just that item and keeps going. I keep the per-iteration ItemsSource assignment rather than moving it after the loop, because it still matters when a later row throws into the catch.

The doc comment and the inline comment both describe the early return, so both need rewording. A test should pass factors where a non-41 row sits before and between 41 rows, and check that every 41 row appears in the grid. It should also cover the case where the first row is non-41 or there are no 41 rows. With continue, the first case now lists the 41 rows. With no 41 rows at all, ItemsSource is never set, which is the same as before.